The harness's "menu ITEM" command runs the named context-menu item on whichever script in the current scene happens to define it first. When two scripts share an item name, there is no way to pick which one runs. The result depends on object and component order, so tests that drive context-menu actions are ambiguous. Let the user name the script as well as the item. When nothing matches, the message should say which script and which scene were searched, so a failing test is easy to diagnose.

Today Menu takes one string, the rest of the command line. It walks every MonoBehaviour on every object in Host.Objects. For each one it reflects over instance methods, public and non-public, looking for a ContextMenu attribute whose menuItem equals the item. It invokes the first match, printing "[editor] ITEM on TYPE". If none matches it prints "no context menu item ITEM". The trouble is that the first match wins. With scripts that carry the same item name, which one fires depends on enumeration order, and the caller cannot choose.

I want the command to become "menu SCRIPT ITEM". The first word after "menu" is the script's type name, matched exactly against GetType().Name. The remaining words are joined with spaces back into the item, since menu items can contain spaces. I filter the components by type name before the reflection lookup rather than, say, trying to disambiguate after the fact. That keeps the loop shape the same and makes the choice explicit. If several objects carry the same script, the first one with the item still runs, which is what I want here.

The Usage string has to say "menu SCRIPT ITEM". The failure message should name the script and Application.loadedLevelName, so a typo in either part is obvious. One edge: "menu" with no arguments would index past the word array. That probably still needs a guard or at least a look. Tests should check that the right script's item runs when the name is given, and that a wrong script name gives the new failure text.